Ruby text misbehaves when the base kanji is a character outside the Basic Multilingual Plane, such as 𠮷. The ruby end-time check looks at the wrong character's timing, so a valid ruby can be dropped or the lookup can run past the line. The ruby span in the grid and in the layout is off in the same way. The lyrics renderer also leaks GDI+ objects on every frame, and long previews and renders slowly exhaust handles. The update and latest-version feeds should be fetched over HTTPS rather than plain HTTP.

The ruby problem is one of units. `ApplyRubiesWithPos` walks the line by glyph position, `tPos`, and `oEndTimes` is indexed per glyph, as split by `StringToCombiningCharacters`. The end-time check takes the last glyph of the ruby base as `tPos + tRubyInfo.Kanji.Length - 1`. `Kanji.Length` counts UTF-16 code units, so a surrogate-pair kanji counts as 2 and the index lands one glyph too far. For 𠮷 at the start of "𠮷野𠮷", the check reads 野's end time instead of 𠮷's. For the 𠮷 at the end of the line, it indexes past the last glyph.

The fix is to count the kanji in text elements with `new StringInfo(...).LengthInTextElements`. That matches how the line is split into glyphs better than code units do, and it also handles combining sequences. I use it at every place that turns `Kanji` into a glyph span. Besides this check, that means the layout code that picks the right edge of the last base glyph and the last ruby part's end time. It also covers both grid helpers that compute `oColEnd` from a ruby's start column. Each of those files needs `using System.Globalization`. In this file I still need to check whether the import is already present.

The test should pin down the case from the task. The line is timed so the first 𠮷 spans 1 s to 2 s, 野 spans 2 s to 3 s and the final 𠮷 spans 3 s to 4 s. A ruby on 𠮷 has `EndTime` 2000 and no begin limit. `ApplyRubiesWithPos` should then return exactly key 0. The first 𠮷 ends at 2000, which is not greater than the limit, so it is kept. The last one ends later and is skipped, not read out of range. With the old count, position 0 would check 野's 3000 and be dropped wrongly.

The rendering leaks come from two patterns. The first is `Matrix` objects created for `Translate` and `Transform`, which are never disposed. I dispose each one right after its last use. In the function that reuses one matrix across a loop, the dispose goes after the loop. The scale and slide helpers in the layout file get the same treatment. The second pattern is worse because it runs per path per frame. `oGraphics.Clip = new Region(...)` hands over a region that the `Graphics` copies, so the temporary `Region` is orphaned every time. `SetClip(Rectangle)` sets the same rectangular clip without my code allocating a region at all. That is simpler than wrapping each `Region` in a using block. The `ResetClip` calls stay as they are. The sample panel has a similar issue: every refresh assigns a new bitmap and drops the previous `BackgroundImage`. I keep a reference to the old image, assign the new one, then dispose the old one if it is not null.

Order matters in that last case. Disposing before reassignment could let the panel paint with a disposed image, so the disposal comes after the assignment. Likewise each matrix is disposed only after `Transform`, and before anything else could touch it.

Finally, both the `UpdateRss` and `LatestRss` addresses move from http to https. This probably assumes the update host serves the same paths over HTTPS. That is worth confirming, because otherwise the updater would quietly fail to find updates. The rest of the updater setup stays as it is, including the conditional assignment of `LatestRss` only when `oCheckLatest` is set.